The interop shim and the engine wrapper have several small methods that store a result in a local variable only to return it on the next line. Examples are the delegate lookup, the error-description and candidate text/country getters, and processor creation. These extra steps add noise for anyone reading the marshalling code. The cleanup should make these methods shorter and easier to scan, with no change at all in behaviour.

In the delegate loader, the code calls Marshal.GetDelegateForFunctionPointer, puts the result in a local Delegate dptr, and then sets del to dptr as T. The three string getters (ErrorInfo_description_get, Candidate_text_get, Candidate_country_get) do much the same. Each calls the native accessor, turns the pointer with Marshal.PtrToStringUni into a local rval, and returns rval. The engine's createProcessor declares proc as null, then assigns a new ProcessorImpl to it and returns it. None of these locals is read twice or used for debugging, so they only add lines. I will inline each one and return or assign the expression directly.

Behaviour must not change. The as T cast stays, so a delegate that does not match still gives null rather than throwing. A zero pointer still gives null from PtrToStringUni, and the existing comment about copying the UTF-16 text still holds. In createProcessor, check(hProc != IntPtr.Zero) still runs before the ProcessorImpl is built. I am not touching the ProcessorImpl constructor arguments. Tests should confirm that candidate text, candidate country and error descriptions still come back the same, and that null pointers still return null.